Reports that run against the same symbol list step on each other. A Last Bar Values report, for example, leaves its report date and bar limit on the list's price data. A CSV export or trade simulation run afterwards then reads the wrong range of bars. Each consumer should get bars for its own dates and limit.

Today GetDataManager returns either the cached snapshot's DataManager or the provider's own DataManager. That is a single shared object. Any caller that sets StartTime, EndTime or Limit on it changes what every later caller sees. Callers work around this: the trade simulation resets Limit to -1 and sets its own dates, and the Entries & Exits scan also clears Limit. Those patches treat the symptom and miss the other consumers. When there is no snapshot, I'd rather hand each caller a new DataManagerBase built over the provider. Settings then stay local to that caller, and the workarounds can go. The snapshot path still returns the snapshot's own manager, so that case is not isolated.

One caller must keep using the shared manager: the on-demand data update. It exists to push OnDemandData onto the manager that is actually shared. Routing it through the new method would only write to a throwaway copy, so it reads the snapshot or provider manager directly. A test should run Last Bar Values with a report date and then check that the CSV export still writes every bar.